While "Him" is stalking and the countdown runs, the player gets no warning, so the arrival comes without any build-up. A quiet stinger should play somewhere behind the player during the countdown. Two round tests are also too loose. The goblet check passes even when no goblet appears at all. The reset check only works for a vase, clock or radio, so it should require each item to show exactly its own mesh.

The stalking test currently checks that the phase reaches Stalking, that the Him_Target event is raised, and that the phase then moves to Arriving. It says nothing about sound. I want the stalking logic to create an audio source that plays a soft clip behind the player during the countdown. The probable spot is wherever the target is chosen, but the runtime side still needs a look. The test finds that source by name and waits up to one second for its play count to go above zero. It then checks that the clip name starts with "soft" and that the source sits behind the player: the offset dotted with the player's forward must be below -1, not merely negative. The lookup uses Single, so exactly one such source must exist.

The goblet assertion currently filters out the valuable named "Valuable Goblet" and checks that no other valuable shows the goblet mesh. That passes even if nothing shows it. Asserting that exactly one valuable shows "Goblet mesh" closes that gap, although it no longer ties the mesh to that particular name. The reset assertion picks the expected mesh by prefix from a fixed list of three names. Building the expected mesh from the item's own name and comparing the whole shown sequence is no looser, since any extra or missing mesh still fails it as the old Single call did, and it works for any valuable. The debug status tool probably also gains door state output, so I can inspect door behaviour when runs misbehave.